Two bugs exist in this device method. When the access code is entered correctly on the last permitted attempt, the method still aborts with "The code is not correct." It should go on. Also, for unit case 1113 the lower limit is above the upper limit, so every entered value is rejected. Both make the method unusable.

The retry loop counts attempts in `z`. After the loop, `z > 3` is taken to mean that every attempt failed. But `z` also passes 3 when the fourth entry is the one that succeeds, so a correct final entry still calls `method_abort`. Counting differently would disturb the loop. I'd rather keep the count as it is and also require that the last read-back value in `locked` is not one of the accepted codes before aborting. That condition has to test the same accepted values the loop itself checks. The sibling method with `retries` and `readValue` needs the identical fix.

Separately, case 1113 sets `fvalue_min` to 1414808.5f and `fvalue_max` to -115.778f, which is an empty range. Swapping the two restores the intended bounds. The same inversion exists in the other method files and should be corrected there too.

Tests should cover two cases: a correct code on the fourth attempt must not abort, and a unit-1113 value inside the range must be accepted.